The A103 division activity, where a division is split into parts solved one per mac and then solved whole on the main screen, has no automated test, unlike the other applets covered in the applet tests. A regression in how it deals out parts, judges answers, handles a retry or moves to the next division would currently go unnoticed. I want a test that plays one pack through: a wrong first try, then the right parts, then the whole division, then the next statement. It should pin the visible behaviour at each step: field contents, colour states, progress, placeholders and the submit button.

The applet tests build each activity out of bare GameObjects instead of loading its scene. The A146 setup just above wires the flower and watering-can controllers into private fields with `Set`. A103 has nothing like this. Its controller reads a main screen, a list of macs, a grid parent for the macs, a tutorial button and two hand-animation objects. Each of those also reads its own serialized parts. So the test needs a small scene factory before any assertion can run, and I'll write it the same way as the existing ones.

I'll build the scene from the fields the code reads. A division screen, whether `MainScreen` or `Mac`, needs a display image, a canvas group, the containers and signs, dividend and divisor texts, and two `ScreenInputField`s. Each of those wraps a `QuavezoInputField` with an attached text and a `Placeholder`. The main screen also needs its decomposition block, parent, term prefab, canvas group and border. The grid needs a layout group and a parent animation controller with an `Animator`. I'll create each object inactive, fill its fields, then activate it, so Awake and OnEnable see a complete object. The term prefab stays inactive because it is only cloned. A generic helper that builds any `ScreenDivision` subtype covers both the main screen and the four macs without duplication.

For the flow, I'll join the screen to pack 1, which is the pack with remainders and split dividends. Two hyper steps with one retry each keep the run short. I'll turn `_tutorialMode` off so the statement plays as a normal one rather than the first-time tutorial. After one frame, the main screen should show the statement's dividend and divisor, and its decomposition values should sum to the dividend. The macs come in about one per second, so I'll run one second plus one per active mac. Then each active mac should hold its part as dividend and the shared divisor. The submit button should still be hidden.

A fill helper will write each quotient plus a slip, and the remainder only when it is non-zero. A zero remainder presumably needs no entry, and forcing one could change what the applet accepts. The helper then runs a frame and checks that submit has appeared. A slip of one gives a wrong answer on every part. After that, every mac should be `Incorrect`, the progress bar should stay at zero, and after `EndExpression` the step counter should read 1. The retry should show the wrong quotient as a placeholder and leave the input empty. That placeholder behaviour is the part I most want pinned, because it is easy to lose.

Correct parts should turn all macs `Correct` and raise progress. After that the step counter returns to 0 and the whole division is asked on the main screen. Answering it correctly marks the main screen `Correct`. A final `EndExpression` should bring a different statement object, an empty quotient field and the new dividend on the main screen.

The only other edits are two `using` lines, one for `System.Linq` and one for the A103 controllers namespace. The helpers `Inactive`, `Make`, `Child`, `WithEvents` and `Runtime`, and the `Screen` harness, are already used by the other tests. I still need to check that `Screen.Join` takes its arguments in the order I'm assuming, and that `ActiveMacs` counts the macs that received parts.